The main menu and overworld test suites check the same behaviour more than once. Continuing a saved run is covered in both files, and winning a combat is covered by several overlapping overworld tests. I want each behaviour checked in exactly one place, so the suites run faster and a failure points to a single test.

MainMenuTests has a test, ContinueLoadsTheSavedRunAndAsksForItsZone. It boots past the tutorial, presses Start and Embark, and saves the run by hand with SaveManager.FullSaveRunData. Then it checks four things: the booted menu offers Continue, Continue asks for OWBG_Scene, zoneLoadingType is MainMenu, and the party has three members. The overworld suite is being reworked at the same time, and its saved-run test becomes TheMainMenusContinueResumesTheSavedRunInItsRoom. That test goes through the real flow and ends with the player back in their room, which covers more than the main-menu test checks.

So I'll delete the main-menu test rather than keep both. The part I'm less sure of is the specific assertions. The zoneLoadingType check and the party size may not be asserted anywhere else, so I should confirm the overworld test, or some other test, still covers them before I drop them. FirstTutorialPreparesATutorialRunAndAsksForTheIntro and the rest of the main menu suite stay as they are.